Several of the database service lookups for status codes return their first match through a roundabout check. They call FirstOrDefault, test the result against null, call it again, and otherwise return null. The aim is to make these methods plain and readable without changing what they return. This fits a wider readability cleanup across the FS services.

In the estimate service, both GetEstimateUserAppointmentSubStatus and the estimate-status lookup above it do the same thing. They query FS_CodeTypeSystem joined to FS_CodeType with a LIKE on the type and check whether result?.FirstOrDefault() is non-null. If it is, they call FirstOrDefault() a second time and return that. If not, they return null. The null case is already what FirstOrDefault gives on an empty sequence, and the null-conditional gives it when the result is null. So the branch adds nothing beyond a second enumeration. Returning result?.FirstOrDefault() directly behaves the same in all three cases: a null result, an empty result, and a populated result.

I keep the queries, parameters and LIKE patterns as they are. The first-row choice still depends on an unordered query, and I am deliberately not changing that here. The work-ticket status methods use the same check written as a ternary and get the same simplification, while other files get variable renames only. A test should check that a matching code returns its row and that a non-matching type returns null for both estimate methods.